In GameSetup's message handling, the variable that holds the incoming game message type is named as though its value were ignored. In fact it drives the switch and is passed to the login handler. The name should say what the value is, so readers aren't misled.

The handler reads a GameMessageType from e.Message.ReceiveData first. It then switches on that value to read the remaining fields in the order they were written, and it hands the same value to _raiseLoginHandler along with the packet before disposing it. The local is called ignoreThisValue, which says the opposite of what happens. A maintainer could reasonably think the read exists only to advance the stream and is safe to drop or reorder. That would break every branch of the switch.

The fix is a pure rename to messageType at the declaration, the assignment, the switch and the _raiseLoginHandler call. Behaviour, read order and disposal stay exactly as they are. The existing comments about read order and not keeping the packet still hold. No other file needs to change, since the name is local. Nothing new needs testing beyond confirming the build and that existing message handling behaves as before.